The main form's designer code has three menu items that still carry the default generated names: toolStripMenuItem5 (the "Settings" menu), toolStripMenuItem1 (the "Report" menu) and toolStripMenuItem3 (the Hindi language entry, "हिंदी"). When you open the form in the designer or read the code, those names say nothing about what the items are, so it is hard to wire up handlers or find the right item. Please give these three items descriptive names that match what they show. Their appearance, their order and their submenus must not change.

The form has two menu strips. menuStrip holds the main navigation, and its last two top-level entries are toolStripMenuItem5 and toolStripMenuItem1. menuStrip1 holds logout and the language choices: lOGOUTToolStripMenuItem1, eNGLISHToolStripMenuItem, toolStripMenuItem3 and arabicToolStripMenuItem. toolStripMenuItem5 has the text "     Settings" and contains the company, HRMS settings, general, data, user and venders items. toolStripMenuItem1 has the text "     Report" and contains employee list, salary details, purchase details and accounts. toolStripMenuItem3 is the Hindi entry. Almost every other item has a meaningful name such as eNGLISHToolStripMenuItem or arabicToolStripMenuItem, so these three look wrong next to the rest.

The problem is only about names. These items were probably added without being renamed, so their names don't match their roles. Nothing in this file hooks a Click handler to any of them. The English item has eNGLISHToolStripMenuItem_Click, but the Hindi one has no handler, and the Settings and Report parents don't either. That suggests Hindi is not yet handled at all. Clear names should make adding that handler easier later.

I'll use the designer's own pattern of text plus "ToolStripMenuItem": settingsToolStripMenuItem, reportToolStripMenuItem and hindiToolStripMenuItem. I could also copy the mixed-case style of the neighbouring items, like eNGLISHToolStripMenuItem, but that casing only reflects how the caption happened to be typed, and I don't want to spread it. For the Hindi item, naming it after the Devanagari text would make an awkward identifier, so I'll use the English word for the language.

A rename in designer code has to stay consistent everywhere the name appears. That includes the instantiation in InitializeComponent and the AddRange calls on menuStrip and menuStrip1, with their order kept as it is. It also includes the property block and its section comment, the Name string property, and the private field declarations at the bottom. The Name string matters because it is what the designer serialises. Some code may look items up by key through Items["..."], so I also need to check the partial class and any localisation code for string references to the old names. Nothing outside this file should need to change. Still, the code-behind, the .resx file if it exists, and any reflection-based translation logic need a look, because a resource keyed on toolStripMenuItem3 would quietly stop applying.

The edge cases are mostly about what must not change. Font, ForeColor, ImageAlign, ImageScaling, Size, the Text values including their leading spaces, TextAlign and TextImageRelation all stay exactly as they are. The Hindi item keeps its bold Segoe UI 11.25 font and its Size of 39 by 55. The dropdown lists keep the same children in the same order.

For testing, the project should build cleanly, and that catches any field reference I miss, though not string references. Then I open the form in the designer and at runtime and check three things. The Settings and Report menus still show their six and four children in the same order. The language strip still shows English, हिंदी and Arabic in order. The English click still works. A small check that menuStrip.Items contains entries named "settingsToolStripMenuItem" and "reportToolStripMenuItem", and that menuStrip1.Items contains "hindiToolStripMenuItem", would lock in the new names.